The K2 analyzer session manager no longer builds. Other parts of this partial class refer to periodic-H2 state under names this part does not declare: the periodic stats, the gas line, the saved configuration 4, and the cycle timers and step durations. They also use callbacks for the datalogger-PC response, for each downloaded average sample, and for the final snapshot export. The class should build again and the average-download flow should work end to end. Downloaded samples must land in their memory slots and be exported to XML once all are done. When there is nothing to export, the caller must get "no analysis found".

Right now this part of the class holds the periodic state in fields named h2MeasuredPerPeriodicStats, gasLine and savedConfig4. The periodic-step code elsewhere reads and writes qo, qs, ra, h2PeriodicStats and configuration4. It also relies on members named like qz, qn, rb, qp through qy and H2ZERO_CAL_GAS_DURATION, and none of them are declared here. The average-download request here sets its Action to sampleReady, but I find no such method in this part, so that reference probably fails too. The exception handler in the analysis path passes Constants.EXCEPTION_ST and Constants.SET_INTERVAL_RECORDS_ST. Those constants probably are not available any more, so I plan to pass a plain "Analysis Error:" prefix and an empty suffix instead.

Renaming every use site across the partial files would mean a lot of churn in code I do not otherwise need to touch. I would rather add private properties that forward to the existing fields. Then qo and h2PeriodicStats both read and write h2MeasuredPerPeriodicStats, qs maps to gasLine and ra maps to savedConfig4. Storage stays single, so a write through one name is visible through every other. For the configuration being written during a cycle, I declare a backing field qz and expose configuration4 over it. The cycle members are added next to it: qn, rb (created up front), the int step durations and H2ZERO_CAL_GAS_DURATION set to 1. These names are unclear, so a short comment should say what the group holds. The datalogger-PC mode needs its own configuration 4 slot and a stopwatch. Its response reports the elapsed time as whole seconds, truncated and cast to ushort, together with ExitCode.Success.

sampleReady has to keep the download loop going no matter what comes back. If rawData is null, averageSample is null, or the data length is zero, it skips storing. Otherwise it copies the payload that follows Commands.HEADER_LENGTH into a K2Calculation and appends the sample to MemorySlots[lastDownloadedMemorySlotIndex]. In every case it clears averageSample, advances the index and calls downloadAverage again. I still need to check that downloadAverage stops at the last slot, because sampleReady indexes by lastDownloadedMemorySlotIndex without a bounds check of its own. updateSnapData exports via K2SdkConsoleXmlSaver.saveToXML and checkFile only when totalMemories is greater than zero. Otherwise it reports NoAnalysisFound with the caller's SessionPath. The saveToXML overload taking the data and its memory slots needs a look, to confirm it returns what checkFile expects.

The surrounding files move in step with this. The configuration restore goes through AnalyzerDataProvider.AnalyzerData. ExitCode comes in through a static using of LibSessionManager, and KxSessionManager forwards NODE_SIZE. H2Steps gains an autozeroretry member. Step calls now go to H2GetCurrentStep and H2PeriodicTakeSample, and the pump-off logging moves to V and E.

A test should first confirm the class builds. It should then drive sampleReady with null data and check that the index still advances, and with a valid frame to check that a sample carrying the calculation lands in the right slot. updateSnapData with zero memories must report NoAnalysisFound. A write through qo must be readable through h2PeriodicStats, and the datalogger response must report elapsed seconds.